The navmesh agent controller misbehaves in a few ways. When a path snaps straight to its end, the path-reached event fires twice. While crossing an off-mesh link, the agent's speed flips between slow and normal. Stopping the agent mid-link leaves it at a third of its speed for good. A path with no corners throws instead of finishing. Each path should finish cleanly, report "reached" exactly once, and keep the agent's normal speed afterwards.

In the pathing coroutine, the snap branch moves the transform to the last corner and calls OnTargetReached. It then keeps going and runs the distance check against that same corner, which passes at once and calls OnTargetReached a second time. I will return from the coroutine right after the snap. The off-mesh handling is also wrong. On the first frame on a link, it caches the speed, divides it by three and sets traversingOffMeshLink. On the next frame the plain else-if on traversingOffMeshLink restores the speed even though the agent is still on the link, so the slowdown toggles every other frame. Restoring should also require that seeker.isOnOffMeshLink is false.

Stop clears traversingOffMeshLink but never puts speedCache back, so an agent stopped mid-link stays slow. I will restore the speed there when the flag is set. The distance check reads corners[Length - 1], which fails on an empty path, so zero corners will count as reached. The test should snap to a point five units away, advance one frame, and assert both the exact position and a reached count of one. The chaser re-enable case, where ChaserV2 now resets activated, belongs in the same test.